The sponge rack structure builder no longer compiles: its body calls helpers for slot placement, wall and rib bounds, window edges, cross-piece half widths, drain, sill and spout surfaces, and side part names, but none of them are defined in scope. I want the builder to build again, and each of those pieces of geometry should follow the stated design rules. Slots sit in a field centred on x = 0, ribs fuse into the drain slab, cross pieces end inside the side walls, and the drain surface keeps falling past the front wall at the slope.

BuildStructure already calls these helpers in several places. The lip, for example, is sized with HalfWidth(-hd + tw - 0.6, -hd + tw + lip). But nothing in scope defines HalfWidth or the other helpers the body relies on, so the method cannot compile. Every one of them needs state that lives only inside this method: the model m and its Outline and TopAt, the context c (Field, Bw, Ws, Pitch, Sl, DrainAt, YF0, Slope), the wall thickness tw, zSill, the nullable window win, and the isS01 flag. So I will write them as local functions at the end of the method. Static helpers would need that whole bundle passed through on every call, and the surface callbacks have to have the (x, y) to double shape that SpongeRackSolid.Slab takes.

The rules come from the design. The slot field starts with a bar, so slot i is centred at -Field/2 + Bw + Ws/2 + i*Pitch, and its outline is a stadium of length Sl and width Ws at y = 0. Ribs start 0.6 below DrainAt(y) so they overlap the slab instead of only touching it. WallTop follows m.TopAt(y). WindowBottom is flat at Zw0, and WindowTop interpolates linearly from Zt0 to Zt1 between Y0 and Y1. HalfWidth takes half the narrower of the outline widths at y0 and y1, which holds because the outline is convex, then subtracts tw/2. SpoutWallAt drops from zSill by (YF0 - y) times the slope tangent. SpoutTop clamps y to YF0, so nothing rises above the sill behind the front wall. SideName maps 'f' to frontWall on S01 and to front otherwise, and falls back to corner for an unknown side. AddWall hands a Slab to AddConvex with the side tag. I also add Num as shorthand for N(values, k).

Some edge cases need care. WindowBottom and WindowTop use win!, so they must only be reached when a window exists. WindowTop divides by Y1 - Y0, so a window with zero span would give non-finite heights. That probably needs to be ruled out upstream, and I should check. AddConvex must still accept the side argument, and the part helpers elsewhere now build prisms with the Yp/Xp/Zp kinds, so calls from this method need a check against that.

Tests should pin down several things. Slot centres should be symmetric about x = 0 for a full field. The rib bottom should sit exactly 0.6 below the drain. SpoutTop should equal zSill at YF0 and fall linearly in front of it. HalfWidth should stay tw/2 inside half the narrower outline width. The S01 front wall should get the frontWall name.